On the social page, pressing Back in the guild list can run the back action more than once once the list has been opened several times, because each visit adds another response to the button. Back should act exactly once per press however often the list is shown. The page also does not react when guild donations arrive or change; it should refresh like it does for presence and friendly games. The page must also keep working with the guild manager's renamed "not yet initialised" state and the chat tab's count method, which changed elsewhere.

Right now the page builds mBackButton once in its setup code, next to the create button, but hooks HandleBackButton to it inside the guild list layout, right after docking it into mGuildListNode. That layout runs each time the list is laid out, and the comment there already warns that if AddHandleRelease appends handlers instead of replacing them, repeated visits fire the back action repeatedly. I'm fairly sure it appends, so a second or third visit makes one press go back twice or three times, which can pop past the page the player meant to land on.

The simplest fix is to attach the handler once, where the button is created, and leave the layout code only reparenting and docking it. I could instead remove the handler before re-adding it on each layout, but that keeps a subscription tied to layout order and relies on removal matching exactly; wiring it at creation matches how mCreateButton gets its handler through AllocateStandardButton2. Unparenting and reparenting the button should not affect the handler list, though I'll check that FUIButton keeps handlers across parent changes.

Next, the guild manager exposes donation-received and donation-updated callbacks, and the page subscribes to the other guild events in the same block (apply-to-guild responses, friendly games, presence, details, roster, applications) but not to these. I'll add the two subscriptions there, pointing at the page's donation handlers. I still need to check those handlers exist with the right signatures, and whether the page removes its guild subscriptions anywhere on teardown; if so, the new ones need matching removals so a rebuilt page doesn't leave stale callbacks.

The rest is keeping up with renames made alongside. GuildManagerState.None is now called Uninitialized, and the page compares against it in several places: choosing the join-a-guild label text (together with NoGuild), picking the uninitialised chat layout, picking the uninitialised guilds layout, and an early return in the refresh path. Each comparison keeps its meaning and only the name changes. Separately, the global chat tab's SetNewCount is now SetTextWithCount; where no global channel is found I keep passing zero. I should search the rest of the page and related pages for any other uses of the old names.

For tests, the important behaviour to pin down is that laying out the guild list several times and then releasing Back invokes the back action exactly once. A second check could raise a donation event from the guild manager and confirm the page's handler runs. The state comparisons are just renames, so compiling plus the existing guild-state tests should cover them, but a test that a manager in the uninitialised state yields the join-a-guild label would protect the label logic.